The shared global that holds the logged-in vendor's id is spelled "VendroId". That misspelling spreads into every hardware client, review window and parking screen that reads it. We want it spelled VendorId everywhere it is used. The goal is that people can search for it, and new code stops copying the typo. Login, credential checks and request payloads must behave exactly as they do now.

This class snapshots the vendor, staff and auth token in Start, along with the device identity check and the managed-flag file lookup. The Current property compares that snapshot against the live GlobalData values. The vendor part of both reads GlobalData.VendroId. Once the property is renamed on GlobalData, those two reads will no longer compile. The fix is the same spelling correction in both places. The logic and the "enabled-" file name built from the vendor string stay as they are.

I am renaming rather than adding a VendorId alias next to the old name, because an alias would keep the typo alive and leave two names for one value. The rename has to land across every consumer in the same change. That includes the camera review client, the vehicle photo window, the entry and exit screens, and probably others, so I still need a project-wide search for VendroId. Because the value itself does not change, the risk is limited to a missed reference, which is a compile error. Any reflection or serialisation keyed on the property name still needs a look. A test should pin down that Current becomes false when the vendor id changes after Start.